In the shop window code, some local variables are named `gameObject`: the loop variable that resets every tab's look, and the local that holds a newly created ShopItem row. The window class probably already has a `gameObject` member of its own, so these names hide it. That makes the methods hard to read, and a later edit could easily touch the wrong object. I want these locals renamed so each name says what it holds and nothing is shadowed. Tab switching and shop item creation must behave exactly as they do now.

In the tab-click handler, `clearList()` runs first and `curSelTab` is set. Then a foreach over `tabsArr` binds each tab to a variable called `gameObject`. For each one it hides "selbg" and "labSel" and shows "labNormal" and "Background", and afterwards it turns on the highlight children of the clicked `button`. In `AddShopItem`, a local `GameObject gameObject` gets the result of `InstantiateHUDObject("ShopItem")`. That local is then used to find "btnBuy" and "btnTry", to take `itemTran`, to call `SetData` on its `ShopItem` component, and to attach the `UIEventListener` that calls `OnSelItem`. Inside both scopes, the bare name `gameObject` means the local and not the window's own object, which the class probably inherits. Nothing is broken today. The cost is that a reader has to stop and work out which object is meant. The risk is that if the local is ever removed or moved out of scope, code that uses it still compiles and quietly acts on the window instead.

The code itself points to another option: keep the locals and write `this.gameObject` wherever the member is wanted. That leaves the shadowing in place and depends on everyone remembering to use it, so I would rather rename the locals. I'll call the loop variable `tab`, since the array holds tabs and the body resets tab visuals. I'll call the instantiated row `go`, which is the short name the other HUD windows already use for a freshly instantiated HUD object, for example the WeaponItem loop. The same cleanup is happening in several other windows: `start` becomes `star`, a `Transform` named `go` becomes `trans`, `curDiacheckItem` becomes `dialyCheckItem`, and a click handler gets renamed. This file should follow the same style.

The one real hazard is missing a reference. I need to rename every use of the local inside its scope, and that includes the tab line with different indentation that sets "Background" active. At the same time I must not touch the property accesses on other objects, such as `.Find("selbg").gameObject`, `btnBuy.gameObject`, and `label.gameObject`. Those read a member of a different object and have nothing to do with the local. A miss would still compile and bind to the window's own object, so after the edit I'll search each method for any bare `gameObject` that is left.

Since behaviour should not change, a check should confirm three things. Clicking a tab highlights only that tab and resets the others. Each created shop row gets its own `OnSelItem` listener, and that listener is not on the window. Buy and try buttons still get their labels and handlers as before.